In the RPCSharedBrokerSessionMgr2 COM wrapper, the DispIds on the broker session methods mix two styles. Everything up to 15 and from 20 onward is written in decimal, but the four in between are written in hex, and a doc comment exists only to translate them. Readers have to convert in their heads to check that the sequence has no gaps or duplicates. I'd like all DispIds in this block written in one consistent, readable form. The dispatch numbers each method is called with must not change, so existing late-bound callers keep working.

Right now GetActiveBrokerConnectionInfo carries DispId(15) and GetConnectedClientCount carries DispId(20), both in decimal. The four methods between them use hex literals: GetActiveBrokerConnectionIndexFromUniqueClientId has 0x10, GetRpcCallFromHistory 0x11, GetRpcCallFromHistoryIndex 0x12 and GetRpcClientIdFromHistory 0x13. A summary comment above the first of them explains that these are 16 through 19. The values are correct and contiguous. The only problem is how they read: the sequence looks broken until you do the conversion, and the comment exists only to patch over that.

The fix is to rewrite those four literals as 16, 17, 18 and 19 and delete the explanatory comment, because it no longer explains anything. I could instead switch every DispId in the interface to hex, which would also be consistent. Decimal is already the dominant style, though, and it is what people compare against IDL and typelib dumps, so following it touches the fewest lines. The compiled attribute values stay the same either way, so there is no behavioral difference between the two options. This is purely about making the source readable.

I need to keep the doc comment on GetRpcCallFromHistory. It says that history is looked up by the uniqueRpcId that BrokerCall returns or that OnRpcCallRecorded reports, and that the start time comes back as a double. That is real API documentation, unrelated to the numbering. Attribute ordering varies between members: the first of the four puts DispId before MethodImpl, and the others put MethodImpl first. Order has no effect on behavior, so I'll leave it as it is and keep the change minimal. Nothing else in the file appears to depend on the literal form. Other files declaring the same dispinterface, such as an events interface or another session manager wrapper, might use hex in the same way and probably deserve a look for consistency. I won't assume they do.

A useful test reflects over the interface type and checks that each method's DispIdAttribute.Value matches the expected number: 15 for GetActiveBrokerConnectionInfo, 16 through 19 for the four converted methods, and 20 for GetConnectedClientCount. It should also check that no two members share a DispId. That pins down binary compatibility for late-bound COM callers and catches any future slip in the numbering.